This code still depends on the Rapid.WebClient namespaces for the employee-self-service and online-documents response models. We want to stop depending on that client library, so the project builds and runs without it. The employee model this file uses must keep working unchanged. Stray unused imports here and in neighbouring files should go too, so the remaining dependencies are easy to see.

This file imports Rapid.WebClient and Rapid.WebClient.ESS. As far as I can tell, the only thing it takes from them is the lower-case employee model (id, name, email). It also carries several imports that look unused: the Payroll enumerations, the DTOs.Employee namespace, Operations.License and ESSClient.api. I am moving the response models into the project. The employee and props classes go under Employee.Self.Service, the online-documents models go under Online.Documents, and a minimal Rapid.IResponse marker interface keeps their base type. That lets the Rapid.WebClient imports go.

I could simply import Employee.Self.Service. But that namespace also brings in props, and a root namespace called Employee could probably clash with the DTOs.Employee namespace or the Online.Documents.Employee class wherever a bare Employee is written. So I alias only the one type I need, employee, and leave the rest of the file reading as before.

Dropping the other imports is cleanup. I still need to check that nothing in this file uses a Payroll enumeration, a license operation or an ESSClient.api type, because a missing import would stop the build. Removals of other stray imports go into the related ESS service, settings and request-command files.

A test should check that employee JSON with "id", "name" and "email" still deserialises into this model, and that the project builds with no reference to Rapid.WebClient.